The client test fixture points the home screen image and video folders at a temporary test root. The shipped settings put them in the client's data folder, so the tests do not exercise the real layout. The tests should use that data folder, as a real installation does.

Right now ClientFixture creates Images and Video folders under its temporary Root and writes those paths into the machine-wide "client home screen" registry values. The shipped settings keep them under the common application data folder "ixsaLia Pro Client". ClientJobTests already defines that folder privately as DataFolder and checks the "push" output there. I want the fixture to use the same folder for Image-Path and Video-Path. So the definition should move into ClientFixture as a public static, and ClientJobTests should refer to ClientFixture.DataFolder, so there is only one definition. I'll also stop pre-creating the directories, since the client probably creates them itself. That still needs a check.

One edge case is that the data folder is shared machine state and is not cleaned up the way Root is. So tests that read ImagePath must not assume it starts empty. The class doc comment should also be updated to describe the new layout. The push test should keep checking that files land in DataFolder/push.